When attributes are requested for updatable settings, only the minimum and step size come back. The maximum is never requested, so callers cannot tell the upper bound of a setting. Both the bulk request for all updatable settings and the single-setting request should also fetch the maximum, while keeping the two requests consistent with each other.

Right now the bulk path loops over updatableSVs, adds each ID to sVs, and pairs it with a two-code attribute array of eatMin then eatStepSize. That keeps the attribute list index-aligned with the ID list. The single-setting path builds the same two-code array for one svid and passes it to SendMultiSvSetAttributes. Neither path asks for eatMax, which is why the upper bound is missing. The fix is to request eatMin, eatMax, eatStepSize in both places, in that order, and to update the comments to match. It belongs in both because the single path is documented as matching the bulk list, and letting them differ would confuse whoever parses the replies.

Putting eatMax between min and step size changes where step size sits in each per-ID array. Any code that reads the response by position probably assumes step size is second and needs a look. It should map values by attribute code, or at least expect three values per ID. Index alignment between IDs and attribute arrays stays the same. A test should check that both paths send exactly those three codes in order, and that a reply carrying a max value is parsed into the right field.